The troop info dialog code is hard to read because its local variables have opaque names. The three language adapters are called `adapter1`, `adapter2` and `adapter3`, which says nothing about the text each one fills. The two defence stats read from the unit JSON are `sdba` and `smagic`, which hide which JSON key each holds. Anyone changing the stat display or the rune bonus maths has to trace each name back to its source first. Please give these locals descriptive names. What the dialog shows on screen must not change.

The method that fills the dialog's header resolves three language adapters from the same `resolveID`. One comes from `UnitDesSkillResolver` and goes into `text_SkillDes`, one from `UnitNameResolver` into `text_UnitName`, and one from `UnitRaceResolver` into `text_UnitType`. Each is null-checked before its `getText()` is assigned. They are called `adapter1`, `adapter2` and `adapter3`, and the bare `adapter` used just above for the skill name makes this worse, because the numbering looks meaningful when it isn't. I'll name each one after what it resolves: `skillDescription`, `unitName` and `unitRace`. I'm using `unitRace` rather than something matching `text_UnitType`, because the resolver is what tells a reader where the value comes from.

In the stat section, `hp` and `armor` are read directly. Three optional values default to 0 and are overwritten only when `unitJson.ContainsKey` finds the key. Those are `sdba` from "damage_barrier", `dblock` from "damage_block", and `smagic` from "magic_damage_barrier". The short names only make sense through the comments above them, and "S_MAGIC" does not even say it is a barrier. I'll rename them to `damageBarrier` and `magicDamageBarrier` so each matches its JSON key. I'll leave `dblock` alone because it already reads clearly next to its key. I could rename every snake_case local in the method, such as `matk_stat_bonus` and `dbarrier_stat_bonus`, for consistency. I'm not doing that here. Those names already say what they hold, and renaming them would turn a focused readability fix into a much larger edit of the bonus maths.

`smagic` is used in more than one place. It appears in the rune loop, where `magic_armor_stat_bonus` grows by it times the rune's "magic_damage_resistance_percent". It also appears in the second-to-last `bornStat` call, the one for `MagicArmorLanguage`. `sdba` only appears in the `bornStat` call for `DamageBarrierLanguage`. Every use of both has to be renamed together. These are method locals, so nothing outside the method refers to them, and the compiler will flag any use I miss.

I do need to check that none of the new names clashes with a field or another local in scope. `unitName` and `skillDescription` are common enough words that the class might already have a field with that name. A local with the same name would quietly shadow it, which is easy to misread even though it compiles. If there is such a field, I'll pick a different local name rather than leave that ambiguity.

This matches the tidy-up going on in other classes, where names like `isU`, `UCJO`, `value` and `spritePath` are being replaced with names that say what they hold. I'll follow the same approach here: rename only, and keep the logic the same. The same expressions feed the same text fields and the same `bornStat` arguments in the same order.

Behaviour should be identical, so a test only needs to confirm that. For a unit with all three optional keys present, and with some of them missing, the dialog should show the same skill description, unit name, race text and stat rows as before. The magic barrier and damage barrier rows should still get their base values from "magic_damage_barrier" and "damage_barrier", with unchanged rune bonuses. A unit that lacks those keys should still show 0.